When LSWALKWAY runs from a car-park aisle into a planting island, the kerb cut it places should be a One-Way cut: a wall on each side and no flares. The command's summary line should call it that, as in "1 kerb cut (1 One-Way)". The cut style now goes by "Parallel", which does not match the name designers use for this detail. Drawings and reports should use the expected term and produce the expected geometry. Existing drawings or settings that store the old style must still load.

The kerb-cut style enumeration in LandscapeSuite.Core.Access now ends with TwoFlares, ThreeSides, Lowered and Parallel. The walled, flare-free cut is probably what Parallel stands for now. I want One-Way to be the name for that style. I will not drop Parallel. I will make it an alias with the same value, written as Parallel = OneWay. Any stored integer value, or any code that still uses Parallel, then resolves to the same style. Renaming the member outright would break those references. Adding a separate new value would leave two styles that behave the same. I still need to check how the walkway summary gets its label. If it comes from the enum name, an alias can make it print "Parallel" instead of "One-Way", so the label may need to be set explicitly.

The geometry side also needs checking. The walkway block should tag its entities with roles through WalkwayIdentity. The walls of this cut should carry the role "cut-oneway-wall". No role should end in "flare".

I am adding the test OneWayKerbCutHasWallsAndNoFlares, which uses the Lot fixture. It runs LSWALKWAY from (18000, 8000) to (18000, 1000) in millimetres, scaled by MmPerUnitOf. It asserts that the command ends and that the summary reads "WK-1 laid: Main Route 7000 mm at 1800 mm · no bays out · 1 kerb cut (1 One-Way)". It then opens the single block on L-WALK-PAVE and checks for exactly two cut-oneway-wall entities and no flare roles. Counting both walls catches a cut that draws only one side.